Report classes each talk to BowTieReportSectionBase in their own way. Parameterless constructors bind to different case-file sources, output paths come from several differently named temp-file helpers, and every report opens its own result. The report sections should share one consistent contract for these steps, so that behaviour can be changed in one place.

Today the DocumentLinkReport's parameterless constructor chains to BowTieReportSectionBase.GetCurrentDocument(). Its generator builds the output path from GetTempFilenameWithExt() plus the XLHelper extension, and after SaveDocument it calls OpenDocument(filename) directly. The sibling reports do the same work with a mix of names: GetCurrentCaseFile, GetDefaultCaseFile, GetActiveCaseFile and CreateDefaultCaseFile, then GetTempFileName, GetTemporaryFileName and GetReportsFilename. I am moving all of them onto a single trio in the base class. CreateEmptyCaseFile backs the parameterless constructor, GenerateOutputFileName supplies the path, and FinishReport replaces OpenDocument as the last step.

Routing the last step through FinishReport lets the base decide what happens after saving, such as opening, keeping or logging the file, without another sweep across every report. One consequence: parameterless construction now gets an empty case file instead of the current or active one. I still need to check whether anything relied on that default, since some constructor comments describe binding to the open case file and will need updating. The file extension is still appended by the caller. Other reports that are not yet converted need the same edits. A test should confirm that each report saves to a GenerateOutputFileName-based path with the right extension and then calls FinishReport exactly once with that path.